In the Edit Conduits dialog, the new conduit diameter is parsed wrongly on machines whose regional settings use a period as the decimal separator. For example, a value like "20.5" can come through as 205, so conduits get resized to absurd diameters and the nominal diameter lookup returns nonsense. The selected diameter should be read the same way whatever the Windows locale is.

Today, in three places (GetNewDiameter, GetNewNominalDiameter, and the ApplyNewDiameter branch that loops over lstConduitsView.Items), the code takes SelectedNewDiameter, turns every "." into ",", and calls Convert.ToDouble with no culture. That only works when the current culture uses a comma for decimals. Under en-US, for instance, the comma is read as a group separator, so "20,5" is parsed as 205 instead of raising an error. The real cause is that the result depends on the thread culture.

I'll reverse the swap so any comma becomes a period, and pass CultureInfo.InvariantCulture to Convert.ToDouble. That gives one fixed format no matter where the user runs it. This also keeps accepting input typed either way, which a plain invariant parse of the raw string would not. I'll probably need a using for System.Globalization if the file doesn't have one. A value that really has a thousands separator would now parse wrong, but conduit diameters in this list shouldn't reach that size.

The three copies stay inline for now, although they could share a helper later. A test should run under both de-DE and en-US cultures and check that "20.5" and "20,5" both give 20.5. It should also check that whole numbers like "25" parse unchanged.